Timestamps for "now" are obtained throughout the code by wrapping DateTime.Now in Convert.ToDateTime. That call does nothing useful and only clutters the code. Every place that reads the current time should take it directly, with shutdown, pause-resume, session timeout and Nzb timestamp behaviour unchanged.

In this file, buttonOk_Click stamps _oShutdown.DateHorodate with Convert.ToDateTime(DateTime.Now). It then builds dtCurrentDateTime the same way and compares it with a shutdown DateTime assembled from DateShutdown and TimeShutdown. Convert.ToDateTime with a DateTime argument just returns its input, so the wrapper adds nothing. I will use DateTime.Now directly. This does not change the Kind or precision of the value, and the comparison logic stays as it is.

The same pattern appears in the pause menu handlers that set _dtResumeThreads, in the resume timer's CompareTo check, in OnTimedShutdownEvent, in the automatic shutdown check, in the Nzb timestamp hashtable and in the HTTP session's LastDateConnected and timeout arithmetic. I am changing all of them together so nothing inconsistent is left. I should still search the rest of the project for leftover Convert.ToDateTime(DateTime.Now) calls. No behaviour should change, so existing shutdown and pause tests only need to keep passing.